When a query filter joiner contains another joiner, reading it back from XML goes wrong. The nested joiner's list end tag is never consumed, so members after it can be lost or misread. A nested joiner like (red) plus "car" should round-trip with both members intact.

When the reader sits on the list element, the read method calls ReadStartElement and then loops. Each pass asks the factory for a member, sets its Parent to this joiner and adds it to m_list. The loop stops once the factory returns null for an element that is not a member. After the loop nothing reads the list's closing tag. At the outer level this may go unnoticed, but for a nested joiner the reader is left on the inner list's end element. The outer loop then resumes from the wrong spot, so later siblings such as the "car" filter probably go missing.

To fix it, I consume the end tag once the loop finishes. For a self-closing list, ReadStartElement already moves past the element and there is no end tag, so calling ReadEndElement would throw. That means I have to capture IsEmptyElement before reading the start element, because the reader has moved on afterwards. The test should write an outer joiner that holds an inner joiner plus a string filter, read it back, and assert that Count is 2 and that the result equals the original.